The hook classes for Terraria's Main event args are split across several source files, and the hook_/orig_ delegate pairs for a given member end up declared in more than one of them. For example, PasteTextInEventArgs and its nested OriginalMethodDelegate are declared non-partial here while also holding their own delegate pairs. The build should have exactly one declaration of each delegate and one logical class per event-args type, so the project compiles. The events that mods subscribe to must keep the same names, delegate signatures and detour behaviour.

This file currently holds two kinds of content for each event-args type. The first is the public events (the constructor event on PasteTextInEventArgs, and Invoke, BeginInvoke, EndInvoke and the constructor on its nested OriginalMethodDelegate), each of which routes add and remove through HookEndpointManager. The second is the hook_/orig_ delegate pairs that those events are typed by. GetInputTextEventArgs is already declared partial, but here it contains nothing except its hook_ctor and orig_ctor pair. PasteTextInEventArgs and OriginalMethodDelegate are plain static classes.

The problem is that the delegate declarations are spread across files. The related files for SaveRecentEventArgs, SaveSettingsEventArgs, OnSeedSelectedEventArgs and IsValidPlayerStyleEventArgs each declare their own orig_/hook_ pairs for the same kind of delegate members. Wherever two files define the same nested type under the same containing class, the compiler reports a duplicate definition. When one of those declarations is a non-partial class, it cannot be combined with the other at all. The fix I want is one canonical home for each delegate pair. Every file that only needs to reference the delegates or add events should contribute to a partial class and not redeclare anything.

In this file that means two things. First, make PasteTextInEventArgs and its OriginalMethodDelegate partial. Second, remove the hook_ctor/orig_ctor pairs and the Invoke/BeginInvoke/EndInvoke pairs from them, and empty out the GetInputTextEventArgs body. I keep the events where they are, because they are the behaviour, and the delegates are plain type declarations that can live in one place. The other option the code suggests is the reverse: keep the delegates here and strip the events out. That would still leave the events in one place and the delegates in another, and it moves more logic than it needs to. The GetInputTextEventArgs region ends up empty, and I leave it in place for now as a marker.

One edge case is easy to miss. The OriginalMethodDelegate constructor pair here uses nint for the method pointer, while the OnSeedSelected file spells it System.IntPtr. Those are the same type, but the two declarations sit under different containing classes (PasteTextInEventArgs and OnSeedSelectedEventArgs), so they do not collide and do not have to collapse into one declaration. Return types need care too: EndInvoke returns whatever Invoke returns, so the string in this file and the bool in IsValidPlayerStyle must carry over unchanged into the surviving declaration. Anything else would break existing subscribers' lambdas.

Before I finish, I still need to confirm that every delegate this file's events refer to is actually declared in exactly one place inside the matching On.HookEvents.Terraria.Main nesting. That covers hook_ctor for PasteTextInEventArgs, and hook_Invoke, hook_BeginInvoke, hook_EndInvoke and hook_ctor for OriginalMethodDelegate. It also needs a look whether anything still uses the GetInputTextEventArgs hook_ctor/orig_ctor pair and, if so, where that pair now lives. The other affected files need the same treatment: their OnSeedSelectedEventArgs and OriginalMethodDelegate classes need to become partial, and their duplicates need to be removed.

The main test is that the project compiles with no duplicate-type or missing-type errors. Beyond that, a test should subscribe to and unsubscribe from each event on PasteTextInEventArgs.OriginalMethodDelegate and check that no exceptions occur. This pins down that the reflection lookups in add and remove still agree with the delegate signatures, including nint and the string return of Invoke and EndInvoke. A reflection check that each hook_/orig_ type name resolves to exactly one type under its containing class would guard against the duplication coming back.